The generated entity classes, such as ProjectBudget, are full of casts that do nothing: objects cast to object on both sides of a comparison, Id cast to Int64, a boxed Id cast back to string, hash results cast to Int32, and `this` cast to object before being handed to the session. They make the code hard to read and they trigger redundant-cast warnings. Strip this noise from the entity classes so they read like hand-written C#. Reference checks, Equals, hash codes and session handling must behave exactly as they do today.

Right now every comparison in ProjectBudget is wrapped in casts. The Project and ValueStream setters compare `(object)this._project` with `(object)value` so they skip a redundant remove and add on the parent's Budgets collection. The lifecycle hooks (OnLoad and the OnSave, OnUpdate and OnDelete callbacks) compare `(object)this._session` with `(object)s`. Equals compares `(object)this` with `(object)item` for transients and `(Int64)this.Id` with `(Int64)item.Id` otherwise. GetHashCode boxes Id, calls ToString, casts the result to string and casts the hash to Int32. Remove passes `(Object)this` to `_session.Delete`. Most of these casts change nothing.

The thing I must not break is reference semantics. In C#, `==` is a reference check only when no user-defined operator applies. Where one operand is typed as object, no entity-level overload can be chosen, so I keep a single `(object)` on one side: `_project != (object)value`, `_valueStream != (object)value` and `this == (object)item`. Dropping both casts would be shorter, but if any of these entity types ever declares its own `==`, the setters and the transient branch of Equals would quietly switch to value semantics. The comments on the sibling ProjectGroupTransitionTypeAvailibility setter say explicitly that a different instance with the same Id must still trigger the remove and add. For `_session != s` both sides are ISession, an interface, so no user-defined operator can bind. Both casts can go there and the check stays a reference check. I leave the `(object)this._project != null` null checks alone for now. They are harmless, and I want to keep this cleanup narrow.

The rest is mechanical. Id is compared as Int64 already, so `Id == item.Id` gives the same result. `Id.ToString()` produces the same text as the boxed call, so the hash string stays the type name, a bar, then the Id. Transient instances still share the hash for Id 0. `string.GetHashCode` already returns int. For `Delete(this)`, overload resolution on ISession should still pick the object overload, because the argument is an entity and not a string. I still need to confirm that against the NHibernate version in use.

The same treatment applies to the sibling entities: ProjectGroupTransitionTypeAvailibility and the diagram lane and region classes, where a Get result is assigned to an IElement. It also applies to the collection copy helpers with the `costCategory as CostCategory` self-casts. The pattern has to stay consistent across all of them. In particular, every relationship setter keeps one object-typed operand.

Tests should pin down the behaviour that is easy to regress. Assigning the same Project or ValueStream instance leaves the Budgets collections untouched. Assigning a different instance with the same Id detaches the budget from the old parent and attaches it to the new one. Two transients are equal only when they are the same instance. Persistent instances are equal by Id alone, even when one of them is deleted. GetHashCode matches the type-name-plus-Id string for a known Id, and Remove still reaches the session's Delete with the entity itself.